In the city item view, a private RemoveBuff method does nothing but call SetBuff and carry a comment. Its name suggests it clears every buff, when it really only drops the expired ones, and this misleads readers. Remove this confusing indirection so the delayed buff refresh clearly does what it does.

When the buff is first set up, GDCityItemView checks mIsInitBuff. If info.endTime is later than the current time, it schedules RemoveBuff through DelayRun for the remaining seconds. RemoveBuff only calls SetBuff, which rebuilds the buff display and drops the expired entries, so any later active buffs stay. The name RemoveBuff says the opposite, and the real intent sits only in a comment inside a one-line wrapper. I will pass SetBuff directly to DelayRun. The explanatory comment moves to the scheduling site, and the wrapper goes away. Renaming the wrapper would still leave a pointless extra hop.

GuildFightCityItemView has the same wrapper inside its lambda and gets the same treatment. Its guard on mData.buffs stays as it is. I should search for any other callers of RemoveBuff in these classes before deleting it. A test should check that when the timer fires with one buff expired and one still active, the icon stays visible. With no active buffs left, it should hide.